Restoring a job whose saved target paths use volume signatures goes wrong. Targets that are neither signature-based nor "\\?\" paths still go through signature translation, and very short targets can crash it. A target that is just a signature with no backslash fails the drive-letter lookup. Only signature-style targets should be remapped, and a bare signature should map to that drive's root, such as "E:\".

In the mUniqueTargets loop, the else-if branch tests whether the first two characters are not "0x" or the first four are not "\\?\". No string can start with both, so this condition is always true. Every target that falls through, including ordinary drive-letter paths, enters the signature-guessing code. Substring(0, 4) also throws on a target that starts with "0x" but is shorter than four characters. The intent is plainly the opposite: only targets that start with "0x" or "\\?\" should take this path. I am switching to StartsWith for both prefixes. That fixes the logic and removes the length problem, and it is clearer than guarding each Substring. Non-signature paths should then pass through unchanged.

In the two item.TargetPath blocks, the code first checks mDriveLetterLookup.ContainsKey(nextSignature). But when the target has no backslash, it indexes the dictionary with item.TargetPath itself. If nextSignature was cut to a length or trimmed differently from the raw target, that lookup can probably throw KeyNotFoundException, or pick the wrong entry. Using nextSignature in both places keeps the lookup matched to the key that was checked, and I am updating the comment to match. Tests should cover a normal "C:\..." target left unchanged, a target shorter than four characters, a "0x" and a "\\?\" target remapped, and a bare signature with no backslash becoming the drive root.